Steering the cursor to a tile in the game tests is copied into the tutorial, in-game build and campaign test classes, and the copies have drifted. They read the keys from different places, and only some check that the cursor arrived. All tests should steer the same way and fail when the cursor misses its tile.

Right now TutorialTests has its own MoveTo. It takes a GridTile and steps the left stick, using the Map.Player1ThumbstickLeft* keys: first across columns, then across rows, for at most 300 tries or until the cursor's GridPosition equals the tile. It then checks arrival with Assert.Same. InGameBuildTests has the same walk using row and column, with a Point check. CampaignTests reads Game.Settings instead of Map and never asserts. I will keep one public version in GameDriver, built on Game.Settings (the left stick from settings.xml), with an assertion. A tile overload will forward to the row/column form, so the tutorial's calls keep their shape.

The tutorial's check becomes a row and column comparison instead of reference identity. That should hold as long as both tiles come from the same grid. I still need to confirm that Map's stick keys match Game.Settings. The campaign test now gains an arrival assertion, which could expose a tile it never actually reached. Each test class also needs access to GameDriver's helper, probably through its existing static import, which I still need to check. All three suites should still pass unchanged.